Reading the cached spreadsheet into shijishoData uses the names crystalStream and crystalReader. The code works with an Excel file through ExcelDataReader, so the names mislead readers about what the file is. The names should describe the Excel data so the block reads correctly. Behaviour must stay exactly as it is.

The block opens the cached copy at tempSavePath with File.Open in read mode. It shares the file as ReadWrite so the read still works while another process holds it open. It passes the stream to ExcelDataReader.ExcelReaderFactory.CreateReader and loads everything into shijishoData with AsDataSet. The logic is fine, but the "crystal" prefix on the stream and reader is unclear. It suggests a Crystal Reports object, which this is not. I rename them excelStream and excelReader. The same cleanup is going on elsewhere, where darForm and the temp variables are getting descriptive names.

This is a rename and nothing else. The open mode, access, sharing flag, nested using blocks and the AsDataSet call all stay as they are. The names are local to the two using scopes, so no other code refers to them. A build plus a check that a locked cached file still loads into shijishoData is enough. There is no new behaviour to test.